A melee area swing that reaches both a shielded character and that character's force field only damages the field, and the character's body goes unharmed. The swing should hit each target in its reach once: the field loses power and the character loses health.

The area attack test has a 25-damage swing against several targets. The enemy has an extra head collider with a DamageReciever, a friendly mate stands nearby, and a "Shielded" character has a ForceField child offset by -2 on x. Until now the shielded body stood at x = 3, probably outside the swing, so only the field was in reach. The test expected the field to drop to 75 power and the body to stay at 100, so it never checked the case where the owner is also hit. My guess is that the swing deduplicates hits by owning character. A field hit would then use up the owner's one hit for that swing.

I am moving the shielded character to x = 0.8 so that both its body and its field are inside the swing. The test should then expect 75 health and 75 field power. The fix needs to treat the field and the body as separate targets. It must still count the enemy's head and body as one target, so that the enemy ends at 75 and not 50. The mate must stay at 100, and the swing must end inactive.